Error reports across the application carry a fixed "603" after the current company name. That number no longer tells us which build produced the report. Each report should instead carry the running application's actual version/update number, so incoming errors can be traced to a release.

Every catch block I'm touching logs through ClassErreur.Erreur, passing ex.ToString() and Class_societe._nom_courant followed by a space and 603. Most sites use the integer literal; one in the caisse code uses the string "603". Either way the text comes out the same, so every report carries the same constant whatever build sent it. The number was probably meant to identify the release but was never updated. Program.maj, probably the app's update/version marker, is the value that should go there.

I'll swap the literal for Program.maj at every call site, in this file and the others, and leave the rest of the call alone. A single shared value means the next release can't leave a stale number scattered through dozens of forms. The comment here still says code 603 and needs a look. A test should check that the logged context string ends with Program.maj's value, not "603".